The data access methods in the TableModel layer return a DataTable, but before returning they put that same table into a local DataSet alongside a second table. The table handed back to the caller therefore already belongs to a DataSet. If a caller adds it to a DataSet of its own, ADO.NET throws, because a table can belong to only one DataSet. Callers should get back a table that belongs to no DataSet and can go into any set they build. The columns and rows they receive should not change.

In each of these methods the code builds `result`, plus a second table `table2`, then creates a local `System.Data.DataSet ds` and adds both to it before returning `result`. The local set is never returned or used again. Its only lasting effect is on `result`: the add sets `result.DataSet` to `ds`. A caller that calls `Tables.Add` on its own DataSet with the returned table then gets an exception. The existing comments even say so, noting that the table cannot be added elsewhere until it is removed from this set.

The same pattern repeats in sibling TableModel classes under names like `dtTable`/`dtNew` and `table`/`viewTable`. I want one consistent fix across all of them. Several options come to mind. I could drop the local DataSet, but it may be there deliberately, perhaps for relations, naming or later debugging, and I would rather not guess. I could call `ds.Tables.Remove(result)` before returning, but that is one more step to forget at every return point. Instead I will add `result.Copy()` to the set. The local set still gets a table with the same schema and data as `result`, while `result` itself is never attached and comes back with no DataSet parent. The cost is one extra copy of the data per call. That seems acceptable for returned result sets.

Edge cases: an empty result is still a table with its columns, and `Copy()` copies it fine. Table names can clash inside one DataSet. The copy keeps the original's name, and adding `table2` to `ds` behaves exactly as it did before, so nothing new arises there. Anything downstream that relies on `result.DataSet` being non-null would change, which I think is unlikely, but the callers still need a look. I also have to rewrite the comments that currently describe the table as tied to the local set, so they say a copy goes in and the returned table stays free.

A test should call one of these methods and assert that the returned table's `DataSet` is null. It should then add the table to a fresh DataSet without an exception, and confirm that the columns and row count match what the method returned before, including the empty-result case.